The lobby game-list test that taps an undownloaded game tile can fail even when the download works, because it insists the tile's download bar is visible right after the tap. The test should check that the download happens and the bar finishes, not when it is captured.

Right now the test clicks Tile and immediately reads run.Screen(Tile), expecting "Top/DownloadBar". After that it waits for the item_fruitslot.unity3d request in the log, then waits for the bar to be gone. The bar only lives for as long as the version list and files take to download. That is probably very short against the test server, so the bar can appear and disappear before the screen is read. The immediate assertion races the download.

I will drop the immediate check and keep the ordering that is dependable. That means waiting for the file GET, then WaitGone on Tile + "/Top/DownloadBar", then asserting the Ver_FruitSlot.res request happened. I prefer this to polling for the bar, because a poll can miss it just as easily. The comment needs rewording to say the bar goes away at the end. The test still pins down that the version list and the files are both downloaded and that the bar is removed afterwards.